In both width-limit branches of the text drawing code, the overflow width goes into a throwaway local that is used once before dividing. I want that noise removed with the text scaling behaviour left exactly as it is. The same kind of tidy-up is being done in the background gradient drawing.

Right now each of the two text paths checks whether width_limit is above zero and the drawn span (position.x - start_x) exceeds it. If so, it stores that span in text_width and divides width_limit by it to get new_scale. It then takes the larger of new_scale and y_scale as new_y_scale; the second path then passes both to PreviousQuadsScale. The text_width local adds nothing, because it is used once right after it is assigned. I'll put the expression directly into the division in both places. The guard already ensures the span is greater than width_limit, which is greater than zero, so the divisor stays positive and nothing changes around division by zero.

The two branches are near copies, so I could pull the whole block into a helper. That is a bigger change than I want, so I'll only remove the local. In DrawBGGradient I'm inlining the one-use pos in the same spirit. A test should check that text wider than the limit still gets a horizontal scale of width_limit over its width. It should also check that the vertical scale never drops below y_scale.